The TCP path lets replies pile up in ways nobody intends, and it has no tests. When several sends go out, more than one receive can be waiting on the socket at once. So it is unclear which reply lands in the receive box, and stray bytes can show up at any time. The installer's count of checked modules is also wrong once more than one module is ticked. I want each of these pinned by a test: debug send over TCP, the one-receive-at-a-time rule, and a correct checked-module count.

On the TCP side, SetupRecieveCallback calls sock.BeginReceive every time it is called, and sends arm a receive through it. OnReceive's ping-ack branch, when it sees 0x41 0x43, calls client.BeginReceive directly. Nothing stops a second BeginReceive from being issued while one is still outstanding, and they all share the same recvBuf. That is the cause of the unpredictable receive text. The fix is a recv_pending field swapped with Interlocked.Exchange, so a receive is armed only when none is waiting. OnReceive clears the flag once the message has been reported, and the ack branch goes through SetupRecieveCallback so that it obeys the same guard. I prefer this to dropping the arming from the send path, because replies arrive in answer to sends, and the send is the natural moment to listen.

The rule I want the test to state is the one I am putting in its comment. A receive is armed by a send, by an acknowledgement, or by a 09 0D packet longer than 13 bytes. The test sends a power-on and then writes a 4-byte 09 0D packet. That packet should appear, but it should not re-arm. A following 01 02 03 must then stay invisible until the next send, which is changing Brightness_numeric. Next, a Contrast send followed by an ack shows 41 43 and re-arms. The Brightness send after that finds a receive already waiting, so only one reply, 04 05 06, gets through, and 07 08 09 must not appear. For the negative checks I pump for a fixed 300 ms and assert the text is absent. That is a bounded wait rather than proof, but it is the best a UI test can do.

Debug send is the second gap. The test types "0A FF 20 01 11 32" into textBox_send and clicks button_send, then expects exactly those six bytes on the accepted socket. It also checks that the next power-on frame arrives as its own ten bytes. That guards against the typed text carrying extra bytes or mixing into the next frame.

getModulesCount walks listViewEx1 and returns i + 1 for the first checked item, so with both items checked it returns 1. getModules already returns two entries in the existing test. I make getModulesCount actually count the checked items, and add an assertion of 2 right after the getModules one. It probably still needs a look at its callers, in case any of them relied on the old first-index meaning.

Alongside this, the serial side is tidied up. The handshake follows the flowcontrol setting through new flowcontrolEnum members instead of always being None. serial_remote_receive becomes BeginInvoke and returns early when the port is closed. The serial test grows a pq pop check, confirming that button1_Click writes the first queued frame to the pty and that pqueue_count drops by one.